The assistant chat page's title bar needs working controls. A user should be able to jump to the upload/share section, clear the current conversation, and re-read the plugin list of the selected environment with a hint that reports the outcome. They should also be able to pick the permission mode directly. Right now these actions are missing, or the chat page does not respond to them.

Right now the page only wires up stopping the chat and the Cassie change handler. The title bar buttons BtnSave, BtnClearChat and BtnRefreshKnowledge and the ComboPermission selector have no handlers. For save, I select FrmAssistantLeft.ItemUpstream so the left pane switches to the upstream page. I don't want to duplicate that logic here. Clear just calls the existing ClearChat. The knowledge refresh reads plugins from disk or WSL, so it runs in RunInNewThread. It uses ModPluginExperience.CapturePluginTarget, the same call the plugin page uses, and ReadInstalledPlugins. It reports the target's Display name and the plugin count in a green Hint. Any exception becomes a red Hint with the message, so a broken environment doesn't crash the page.

For permissions, I write the selected index as a string to "AssistantPermissionMode". ModOrbAgent is meant to read that same setting, which needs checking. The index has to match the order of its mode values. I ignore an index of -1 so clearing the combo during load doesn't store garbage. Tests should check that the stored value follows the selection and that a refresh failure surfaces as a hint.